When the user moves to another sortie header, or changes the sortie number, new rows added in the line grids still get the NoSortie that was current when the grid layout was first built. New lines should always take the current header's sortie number, so that they are not attached to the wrong header.

Today the InitializeLayout handler of each line grid sets the NoSortie column's DefaultCellValue from ChpNoSortie.Text. That value is read only once, when the layout is built. After that, moving to another header through the binding source leaves the old default in place. Binding_PositionChanged already tracks the current header in m_CurEnteteRow and m_CurNoSortie. So I use m_CurNoSortie as the source of the default, and I reassign it there every time the position changes. That seems better than re-reading the textbox, which reflects an editing control rather than the current record.

Layout initialization still needs an initial value, so I set it from m_CurNoSortie. Then, in Binding_PositionChanged, I loop over GridAcReference, GridMateriel, GridPrefabrication, GridDebitage and GridDebitageRegroup. For each grid I set the column default, but only if a "NoSortie" column exists in band 0, because a grid may not have been initialized yet or may lack that column. Two tests are needed: one that adds a row after moving to a second header and expects that header's number, and one that adds a row before any navigation.